On Mono, closing a TCP link that is still listening (no client connected yet) does not release its port, and the listener thread can fail to end cleanly. Closing should free the port and stop the listener thread quietly, so that the same port can be reopened afterwards.

Today close() shuts down and closes the socket only when socket.Connected is true. A listening socket is never Connected, so it stays open. The port stays bound, and under Mono the blocked Accept is not interrupted in a clean way. isOpen is cleared only after mythread.Abort(), so the listener thread cannot tell a deliberate close from a real failure. The existing catch only handles an IOException that wraps a ThreadAbortException. Under Mono, an interrupted Accept throws a SocketException, and the abort does not carry on after the catch, so the thread falls into the SocketException handler.

I will clear isOpen first and also close the socket when it is not connected. Then the thread can treat any exception that arrives after isOpen is false as a close and return. This is better than listing exception types one by one. The change to the listen-stop code that skips Interrupt under Mono goes with this. A test should open a link, close it before any client connects, and then reopen the same port.